Many files in the POT MVC project, both hand-written and generated controllers and models, begin with long lists of using directives for namespaces they never use. The clutter hides the real dependencies, causes compiler and IDE warnings, and ties files to libraries such as reference data, licensing and archive clients that they do not need. Each file should import only what it actually uses, and nothing should change in behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.PropertyHolderClasses, ResultClasses, Validation, Utils and XmlLayout, and also a bare "using Mvc;". As far as I can tell none of these supply a type the file uses. The one type it takes from ResultClasses, ValueHelper, is already bound through an alias to Fenlalio.CommonLibrary.MvcLib.ResultClasses.ValueHelper, so the namespace import adds nothing. The bare Mvc import is unclear. It is probably a stray that only resolves by accident, so it has to go too. I'm keeping the aliases for PropertyExtensions, PropertyInfo, NodeBase, ViewElementBase and ViewElementCollectionBase because they settle names that would otherwise be ambiguous.

The risk with deleting usings is extension methods and name resolution. If an extension method or a type only resolves through one of these namespaces, the build breaks, or worse, an overload quietly moves to a different namespace. So I'm removing only what the compiler reports as unnecessary, and the same cleanup runs across the sibling controller and model files. Some of those are generated, so the templates probably need a look, or the unused imports will come back on the next regeneration. The test is simply that the whole solution builds cleanly and the existing tests pass unchanged.